Nothing checks that the face chosen after changing the avatar's gender is the face its preview shows. If the face list keeps entries from the previous gender, or splits faces into young and old using the previous gender's count, the avatar could get the wrong age or face. We want coverage that locks in the correct pick after a gender switch.

Picking a face on FaceOptions_Panel turns a FacePreview index into an _ageID and _faceID on the CreateAvatar_Panel._avatarPreview avatar. The split of indices into younger and older halves depends on the gender's face count from AvatarManager.GetFaceCount, and the genders differ in size. For gender 1, index 8 should come back as age 1, face 0, so that half starts at 8. For gender 0 I expect the older half to start at index 16. The risk is that after SetGender the panel keeps previews or a half-size from gender 1. Then index 16 might not exist, or it could map to a different age and face. I still need to check how FaceOptions_Panel rebuilds its previews when it is brought in again.

I want one scenario test rather than separate ones per gender, because the bug only appears in the switch. It runs the normal flow: new game, gender 1, pick the first older face, then go back through GenderOptions_Panel, pick gender 0 and reopen the faces. It pins three things: the first pick gives age 1, face 0; after the switch the count of active FacePreview objects equals GetFaceCount(0), so no stale or missing previews remain; and index 16 gives age 1, face 0 again. That last check proves the half boundary follows the current gender.